Two things misbehave. The consecutive-attribute search returns a run's start even when the list ends before the run reaches the requested length. Callers then treat a partial match as found. Negative slider values shown with the Unicode minus "−" also fail to parse. The search should report a match only for a full run, and negative values should read correctly.

FindConsecutiveAttributes counts children whose single attribute equals expectedValue and resets the count on any other child. At the end it returns index unconditionally. So a run still open when the list ends comes back as a hit even if it is shorter than sizeOfSeries. The comment documents this: with size 3, [x, y, c] gives 2. Callers check the result against -1, so they cannot tell a truncated run from a real one. I will return index only when num equals sizeOfSeries and -1 otherwise. Trusting num at exit depends on the loop stopping, or returning, once a full run is counted, and I want to confirm that in the loop body. The doc comment needs the new [x, y, c] → -1 example. The similar helper in the other file has the same flaw, and its callers' choice of attribute should probably get a look too.

For value parsing, the dialog can show negatives with "−". The invariant parse rejects that character, so those values fail. I will replace it with the ASCII '-' after the '+' trim and before the comma-to-dot step. A test should pin three cases: "−0,50" reads as -0.5, [x, c, c, c, y] still gives 1, and [x, y, c] now gives -1.